The calibration device communications (Modbus RTU and Modbus TCP) are still built on the old CalibrationUtilityTool.CommonObject types. Because of that, they cannot be used wherever the Configurer.CommonObjects device-communication contract is expected. That contract reports online state as a status value rather than a plain true/false. It also expects a communication to hand back its connection settings. We want the serial Modbus communication, and its siblings, to satisfy that contract. It should report online and offline status in the new form and expose its port, baud rate, parity, data bits, stop bits and address, so the configurer side can work with calibrated devices.

Today the serial Modbus communication returns a bool from CheckIsOnline. It returns false when there is no checking service or its OnlineCheckParameters is empty, true after reading each check parameter into SetDevInfoAttr, and false on any exception, inner or outer. The constructor stores the address, baud rate, parity, data bits, stop bits and serial port. Nothing lets a caller recover those values as a settings object. The namespaces come from CalibrationUtilityTool.CommonObject, which the rest of the project is moving away from in favour of Configurer.CommonObjects.

The base communication class is being moved onto the Configurer contract. It declares CheckIsOnline as returning DeviceOnlineStatus and adds an abstract GetCommunicationSettings, so every concrete communication has to follow. I keep the control flow exactly as it is and map true to DeviceOnlineStatus.Online and false to DeviceOnlineStatus.Offline. Every failure path still ends up Offline, and no new states are introduced. Ping in the base class compares the result against Online, so the old bool meaning survives for callers that want it.

For GetCommunicationSettings I return a SerialCommunicationSettings filled from the stored fields. Address is ModbusAddress as a string, and Port is _serialPort. This matters because the factory now casts to SerialCommunicationSettings, reads serial.Port and serial.Address, and byte.Parses the address. A round trip through the factory should therefore rebuild an equivalent communication. I prefer building the settings from fields over caching the settings object passed to the factory, because the constructor takes plain values and may be called directly. The TCP communication gets the same treatment, and the using directives swap to the Configurer namespaces. A test should check that settings produced here, fed back into the factory, give the same address, port and line parameters. It should also check that a missing or empty checking service yields Offline.